The test helper that reads an object's texture source from `show` returns the wrong value when more fields follow on the same line, such as a light or a playing clip. Place tests need the exact file URL so they can compare it to the post's media.

`World.Texture` finds the object's line through `Seen(name)` and matches `renderer \w+ (\S+)`, taking everything up to the next whitespace as the source. The `show` output seems to join extra details to the renderer with a semicolon. The inventory tests expect text like "url; playing url", and the new tests expect a light on the same line as the texture for the haiku drop. In that case the capture ends with the separator, giving "file://…/text.png;". An exact `Assert.Equal` against `File(id, name)` then fails, although the URL itself is right.

The smallest fix is to stop the capture at either a semicolon or whitespace by using `[^;\s]+`. I could strip a trailing ";" after the match instead, but keeping it inside the pattern means the helper stays one expression. One limit: a source URL that contains a semicolon would be cut short. The test post paths are built from ids and plain file names, so that probably doesn't happen. The place tests should pin this down: `Texture("GotaChuva(Clone)")` must equal the bare file URL even though the line also reports a red light.